In the time-off-minutes report branch, the type-selection dialog sits in a local variable named `t`, which says nothing about what it holds. Rename it to something descriptive so the branch is easier to read and maintain. Behaviour must stay exactly as it is.

Right now the branch creates a SelectTOTMINS dialog in a single-letter local `t`. It shows it modally and checks for DialogResult.OK. If `t.types` is not empty, it builds a TOTMINSReport from `wids`, those types and the dtpStart/dtpEnd range, with the end pushed to one second before midnight. The name `t` hides the fact that this is a dialog whose selection we read back. That matters in a method that also deals with dates and a report object. I'll rename it to `dlg`, a short name that still says what it is. A longer name like `typeDialog` would also work, but `dlg` keeps the expressions readable.

Only the declaration and its three uses (ShowDialog, the empty check, the constructor argument) need to change. The variable is local to this block, so nothing outside it is affected. I should still check that no other `dlg` is in scope in the surrounding method, because a clash would not compile. Behaviour has to stay identical. Cancelling or getting an empty selection still opens nothing, and an OK with types opens the maximized MDI report. A quick manual check of those paths is enough.